Mail sent through the MessagesControl path arrives with the literal characters "\r\n" in the body where the prefix, body and closing text should be separated by line breaks. Only the Outlook path shows proper line breaks. Both mail paths should give readable multi-line bodies.

In VB, "\r\n" is not an escape sequence. It is four plain characters: backslash, r, backslash, n. strMailBody is built from mail_body_prefix, the assembled body and mail_body_text, with the literal "\r\n" placed between them. The existing comment says only the Outlook path turns those into vbCrLf. The MessagesControl path assigns strMailBody straight to MsgNoteText, so recipients see the backslash sequences as text.

One option is to build the body with vbCrLf from the start, but the Outlook path already expects the literal marker and replaces it itself. Changing how the body is built would mean touching that path as well. The smaller fix is to do the same Replace("\r\n", vbCrLf) when setting MsgNoteText, and to update the comment so it says both paths convert the marker. A test should check that a message sent this way contains CRLF line breaks and no literal "\r\n". Any "\r\n" text that comes from the master mail text would be converted too, which is probably what is wanted.